The gauge and clock controls in TelroVik.UI.Controls leak GDI+ objects on every repaint. Pens, brushes, fonts and string formats get created inside the paint routines and are never released. Redraws happen constantly, so handle usage keeps growing. These drawing helpers should release everything they allocate once drawing is done.

In this file there are two drawing routines that each run a loop. On every pass the loop creates a brush `s`, a second brush `s1` and a pen `p1` built from `s`. It draws a polygon and rotates the graphics by 90. Nothing is disposed, so each paint leaves several GDI objects waiting on the finalizer. The first routine also creates a `font` and a `format` before its loop and never releases them either. I'll dispose `p1`, `s1` and `s` at the end of each iteration, because they are created fresh each time. In the first routine I'll dispose `font` and `format` once, after the loop and before `g.Restore(state)`.

Hoisting the pens and brushes out of the loop would mean fewer allocations. But they may depend on the loop state, so I'll keep them where they are and only add cleanup. A using block would also cover the case where a draw call throws. Explicit Dispose calls match the pattern the sibling controls are getting, though. The pen is disposed before the brush it was built from. Other controls need the same treatment, and that also includes replacing cached texture brushes. A test should repaint many times and check that the GDI object count stays flat.